Two display issues need fixing. After a one-finger orbit/elevation drag is committed, the in-progress orbit and elevation values stay set, so a later gesture or redraw can reuse a stale preview. Separately, in PolyCam mode the sides text ignores the user's polygon "close path ends" setting. Both should behave the way the user expects.

When the gesture ends and it was not a two-finger gesture, the code passes vmDM.mOrbitInProgress and vmDM.mElevationInProgress to UpdateOrbitAndElevation with commit true. Nothing resets them afterwards. The current comment even admits that after a pinch these values "still come from an earlier drag". So stale preview values are left around and could be drawn or reapplied. I'll zero both right after the commit inside the same branch and update the comment to match. The two-finger path is left alone because it commits nothing. Any render code that adds the in-progress values to the projection still needs a look, to confirm that zero means "no preview".

In the sides-text code, closePathEnds is picked per BravodexMode: the 3D points mode and TrajectoryCart each read their own flag. PolyCam has no branch, so it keeps whatever default closePathEnds starts with. I'll add a PolyCam branch that reads GlobalItems.S.FlagPolygonClosePathEnds. Tests should check that the in-progress values are zero after a one-finger drag ends, and that the PolyCam sides text follows that flag.